The floating panel cannot switch off the invoice, item, current rate and current discount rows that are built from the request itself. Only the party and sale metrics can be toggled. Users need to turn these request rows on or off in the settings like any other metric. They should stay on unless the user turns them off.

The metric list in the SaleReportMetric catalog ends with "order_value_gap". Each entry has a key, a display label and a default-enabled flag, and every current entry defaults to true. ProductionDataService also builds rows straight from the request: the invoice, the item detail, the current rate and the current discount. Because these have no entries in the catalog, the enabled-metrics set (ReadEnabledSaleReportMetrics, which falls back to DefaultEnabledKeys) has nothing to gate them with.

The plan is to add four entries to the same list rather than invent a separate toggle mechanism: current_invoice, current_item_detail, current_rate and current_discount. Their labels are "Invoice", "Item", "Current Rate" and "Current Disc". These labels match the prefixes the section templates group under Invoice & Item and Sale Info. All four default to true, so a fresh database shows them.

One edge case is an existing stored set. It probably omits the new keys, so those rows may disappear until the user re-enables them; that behaviour still needs a look. ProductionDataService probably also needs to check these keys before it emits each row.

A test should pin down that the default enabled keys include all four new keys.